The admin article list is broken end to end. It fails to show articles, its filters for pass status, top and recommended do not apply, and the batch tools do nothing useful. "Move to column", the recommend and top toggles, and "delete selected" either fail or ignore the ticked rows. Empty-selection messages send the admin to a prompt page that does not match the rest of the admin screens. Admins need to list and filter articles and act on the selected ones: move them, toggle recommend or top, and delete them. Errors should use the same error page as the other admin pages.

Right now Init_Data builds a full statement starting with "Select * FROM [Article] Where" and passes it to articleBll.GetList along with the page index and size. GetList takes a condition and does its own paging, so I should hand it only the where fragment. The base condition of "1=1", or the escaped Title match from the qid parameter, can then be the start of that fragment. The filters also use the wrong column names. IsDraft, Status, IsHit and IsRecommend appear nowhere else in the article model that I work with. The columns for pass status and recommendation are IsPass and IsElite. I'll drop the draft and hit filters and point the Status and IsRecommend query parameters at IsPass and IsElite. IsTop stays as it is.

The class filter compares classIds against "0". ClassIDByParentID probably returns a comma-separated list, with an empty string when nothing matches and possibly a stray trailing comma. So I'll test for "" instead and trim commas before putting the list into the in (...) clause. If I don't, "in (3,4,)" is invalid SQL.

Page_Load calls Init_Data on every request, postbacks included. The search, move, action and delete handlers each call Init_Data again after doing their work. So a postback binds twice, and the first bind happens before the action runs. I'll only bind on the first load and let the handlers rebind. search1_Click is private, which probably stops the markup from wiring it up, so it becomes protected.

The batch actions are the main fix. The dropdown values "推荐|修改" and "置顶|修改" are not keys that articleBll.Action understands. The BLL-side keys are short tokens like "elite", "top" and "del", and the matching Action and BLL changes still need a look to confirm that. Action also seems to take one id, while SeletedID returns ids joined by '|'. So I'll split the selection and call Action once per id. Delete is worse than that: btn_DelAll passes an empty id string, so it never targets the ticked rows. It will loop over the selection and call Action("del", id, 0). For moving, I'd rather not add a new "move" verb to Action. I'll load each model with GetModel, set ClassID and call Update, which reuses the normal save path. One edge case: if GetModel returns null for an id, the loop throws on the ClassID assignment. Another: splitting an empty selection still gives a single empty id. The move and batch action paths guard against that with the SeletedID() == "" check, but delete has no such guard, so how Action treats an empty id still needs a look.

The error redirects still go to Prompt.aspx?FS=. The article add form and the other admin pages are moving to Error.aspx?t=3&m=, so the empty-selection message and the "target column has children" message will use that too.

A test should go through the real admin pages. It should create a class and add a couple of articles, then check that the list shows them and that the IsRecommend, Top and Status filters narrow it correctly. Then it should select two rows and check their IsElite or IsTop values after the action. It should move them to a second class and check ClassID in the database, then delete them and confirm the rows are gone while unselected articles stay. It should also check that submitting with nothing selected lands on the error page.